When a value falls outside the allowed range, the validation error names only the lower and upper limits and not the value the user typed. The message should also show the entered value, so users can see which input was rejected and why.

Today the constructor formats `Resources.MsgOutOfRangeErrorFormat` once with `_lowerLimit` and `_upperLimit` and stores the result in `_outOfRangeError`. On failure, `Validate` copies that fixed string into `_lastError`, so the entered value never reaches the message. I want to keep the single build in the constructor, since the comment already notes the text depends on limits fixed at construction. So I format the resource with a literal "{0}" as its first argument, which leaves the placeholder in place and puts the limits into the next two slots. `Validate` then fills it with `string.Format(_outOfRangeError, value)`.

This means the resource text has to change to use {0} for the value and {1} and {2} for the limits, in every localized copy. That needs a look. The limits are numbers, so they should not bring in stray braces before the second format. The value goes in as an argument, not as format text, so braces in it are harmless. A test should check a value below and one above the range, and confirm that `_lastError` contains the value and both limits.